The number prompt dialog breaks when it opens with a value above 100 or below 0. Setting that value throws, so a caller that passes a larger number, such as 150, gets an exception and not a dialog. The prompt should accept any integer as its starting value, return the value the user confirms, and not leave its form undisposed after every use.

The helper builds a form, a label, a NumericUpDown and two buttons. It assigns val to num.Value, shows the dialog modally, and on OK casts num.Value back to int. The NumericUpDown is created with only position and width, so it keeps its default range. The existing comment says that range is 0 to 100, which is why num.Value = val throws ArgumentOutOfRangeException for anything outside it. I could clamp val before assigning it, but that would silently change what the caller passed in. Widening Minimum and Maximum to int.MinValue and int.MaxValue fixes it at the source. It also keeps the cast back to int in range, so reading the value can never overflow.

Range checks for zones, groups and macros belong to the callers, which compare the returned value against their own limits. The dialog should not impose any limit. Because the form is shown with ShowDialog, closing it does not dispose it, so I dispose prompt after reading the result. A test should open the dialog with 150, confirm with OK, and expect 150 back. It should also check that Cancel still leaves the caller's value unchanged.